Only one table definition, eis_vatcode, has its parsed columns checked today. Nothing confirms that loading the embedded resource definitions registers every table. A definition could be silently skipped, duplicated or keyed wrongly and nobody would notice until sync fails. That path needs a regression check.

The existing test parses one definition and checks its column formats, its primary key eis_vatcodeid, and that ColumnNames maps "percent" to 3. The bulk path is never exercised. That path is PogFiles.init followed by PogFiles.Do, which fills a name dictionary and a PogTables instance through ref parameters, together with a BGWorkerStatus and a changed counter. If a resource failed to parse, or two collided on one key, the registry would simply come out smaller. So I want a test that runs the real loader end to end rather than one that parses files one at a time.

The test should assert the exact size of both tables.POGTables and the names dictionary, which I expect to be 39. Checking both catches a case where one collection grows and the other does not. It should also fetch one entry by SE.APP_TABLES.eis_vatcode and check its TableName, so the enum key is shown to map to the right definition. The fixed count means anyone adding a definition must update the test on purpose. The file also needs the System.Collections.Generic import for the dictionary.